Log filter categories are spread over several separate enums and classes (FilterCode, LogFilter, LogsInUse, LogFlagType), and callers cast them to ulong by hand. Hardware command logging should use the same single, consistent set of log categories as the rest of the system, so the filter mask behaves predictably everywhere.

In RunCommand the code sends the command to the HardwareAdapter. It then tests LogMaster.fFilterMask against (ulong)LogMaster.FilterCode.LowLevelLogging and, when the bit is set, logs aCommand.CreateLogEntryXml() under that same code. The failure path logs under (ulong)FilterCode.LogHardwareCommandFailures with no guard around the call, so any filtering there probably happens inside AddToLogXml. The problem is that FilterCode is one of several parallel category schemes. Other modules use LogFilter, LogsInUse or LogFlagType, so a given bit in the mask means different things depending on who logged it. I am moving every caller onto one set of LogMaster category constants. Here that means an echo-commands category for the echo and a command-error category for failures.

I keep the explicit mask test rather than always calling AddToLogXml, so that CreateLogEntryXml is not built when echoing is off. FilterIsActive would work too. The new constants have to be ulong, matching fFilterMask, so the bitwise AND still compiles without casts. Once every caller is moved, the old enums can go. That still needs a search across the project. A test should show that with the echo bit clear, RunCommand adds no entry, and with it set, exactly one entry is added. It should also show that a failed command is recorded under the command-error category.